When running the claim check (Forderpruefung) with a valid active certificate, the special case meant to accept a copy ID matching that active certificate never accepts anything. It always returns false. It should accept the copy when its ID matches the active certificate's ID.

The special case applies only when the program function is Forderpruefung and the active certificate's CertificateStatus is Gültig. Inside it, the code compares IdKopie against ((ZertifikatsDaten)Zertifikat.Antrag).Id. That is the same comparison the method already makes above, so any input that reaches this branch has already failed it, and the branch always yields false. The branch's own condition points to the intended target: FunktionenCore.KonfigurationGesamt.Zertifikate.AktivesZertifikat, which it already casts and checks for validity. So I compare IdKopie against the Id of that active certificate's Antrag. I keep the ordinal, case-insensitive comparison so the matching rule stays the same as before. I also replace the comment that describes the dead behaviour.

Nothing outside this branch needs to change. A test should cover Forderpruefung mode with a valid active certificate and IdKopie equal to its Id in different letter case, which should now return true. A non-matching ID should still return false. A non-Gültig status or another program function should fall through to the final false as before.